On Mono, Up and Down no longer wrap in the main tree. Pressing Down on the last root node should jump to the first root node. Pressing Up on the first root node should jump to the node keyed "x". On Windows this works. Under Mono the selection has already moved by the time the key handler sees the key, so the wrap never fires and the tree just steps normally. The wrap-around should behave the same on both runtimes, because users navigate the tree by keyboard.

Right now the wrap lives in Tv_KeyDown. The Keys.Down case checks whether tv.SelectedNode.Index + 1 equals tv.Nodes.Count, then jumps to tv.Nodes(0) and sets SuppressKeyPress. The Keys.Up case checks for Index = 0, suppresses the key, and selects tv.Nodes.Find("x", True)(0). This relies on KeyDown firing before the TreeView moves its selection. Mono's TreeView moves the selection first and raises KeyDown afterwards. So the handler tests the node it has already moved to, and SuppressKeyPress comes too late to stop the move.

I can't fix this inside the KeyDown handler, because by then the state is wrong. I'll intercept earlier, in the form's ProcessCmdKey override. That runs before the focused control handles the key on both runtimes. It does the wrap only when tv has focus and a node is selected, returns True to consume the key, and otherwise falls through to MyBase. It compares the bare keyData against Keys.Down and Keys.Up, so Shift+Down and similar combinations pass through untouched, just as the old exact-match Case arms did. The Down and Up cases then come out of Tv_KeyDown. The new focus guard also makes sure the wrap does not touch other controls, as the old tv.KeyDown handler already ensured.

Since the check depends on tv.Focused, focus has to go back to the tree after dialogs. The places that open Bausteine.ShowDialog() should call tv.Focus() afterwards, and other dialog openers probably deserve the same look. A test should cover three things: Down on the last root selects the first root, Up on the first root selects "x", and Up or Down elsewhere still step normally. It should also confirm the keys are ignored when tv lacks focus.